The type-information class for user-defined C++ types looks for keywords and names in declarations ("static", "virtual", "const", "inline", "operator", and the type's own name). It does this through calls like _g1707._g1749, whose meaning can't be told from the name. Readers have to look up the helper to know these are whole-word searches that skip string and character literals. I want these call sites to read clearly and to go through the descriptively named shared helper that the rest of the converter is moving to. Behaviour and results must stay exactly the same.

Right now UserTypeInfo does all its keyword detection through _g1707._g1749(text, word, 0, true) and compares the result against -1. It decides whether a method is static, and where the method name starts in a declaration so it can pass nameIndex to AddConstructor and cut out the return type. It checks whether the declaration carries virtual or inline, and whether the text after the closing parenthesis contains const. _g2700 uses it to locate "operator", and the final check uses it to see whether the type's own Name appears in a single-parameter list. Every call uses the same start index of 0 and the same trailing true.

The problem is readability, not behaviour. The name _g1707._g1749 gives no hint that it finds a word outside literals, so each condition here is hard to check against its intent. Other files are already switching their calls from the same class to descriptive names: BreakIntoLines, StartsWithAtIndex, ReplaceOutsideLiterals, and EndsWithAtIndex. StringUtility's comment says _g1707 is ConversionHelperMethods. So I'll point these calls at ConversionHelperMethods.IndexOfWordOutsideLiterals and leave the arguments untouched.

I could add a local wrapper such as a private ContainsWord(text, word) to hide the repeated "> -1" comparisons. That would make this file drift from the others, which call the shared helper directly. I'm also not renaming the file's own obscure members like _g2700, because other callers may depend on them. I'll keep this to a mechanical substitution so the risk stays at zero.

The important edge case is nameIndex in AddToClassMembers. Its raw value is used, not just compared. AddConstructor gets nameIndex - 1 and nameIndex, and Math.Max(0, nameIndex) guards the Substring for the return type. As long as the renamed method returns the same index with the same -1 convention, both paths keep working. I need to confirm that IndexOfWordOutsideLiterals exists with the identical signature: string, string, int, bool. If it isn't yet a public member of ConversionHelperMethods, I'll have to add it or rename _g1749 alongside this work. I also need to check any remaining _g1749 callers elsewhere so nothing is left pointing at a removed name.

For tests, I want conversion output to be identical before and after. The cases to pin down are these: a class with static, virtual, and inline methods; a const member function, where const appears only after the closing parenthesis; an operator overload; a constructor whose nameIndex feeds AddConstructor; and a copy-constructor-style declaration whose single parameter mentions the class Name. Each of these should register the same members with the same flags.